When a collection is built from another collection or from an array, or when AddRange is called, each item uses up two added-order numbers instead of one. The stored AddedOrderNo values end up with gaps (2, 4, 6 for three items), and the next number runs ahead. Bulk adds should number items the same way as adding them one at a time.

In the CBFactory collection's copy constructor, array constructor and both AddRange overloads, each loop sets moObj.AddedOrderNo from m_NextAddedOrderNo, increments the counter, and then calls Add. A comment in the CAttachment collection notes that Add overwrites AddedOrderNo and assigns again, so every item consumes two numbers. The same pattern is copied into the CBDocument, CBProjectName, CSystemDifference, CBReqOptionItem, CNotice and CDeviceType collections. I am relying on that comment for the claim that Add does its own assignment and increment; it is worth confirming in Add. The pre-assignment is redundant, and its only effect is to skip numbers.

The fix is to drop the pre-assignment in every loop and let Add be the single place that assigns numbers. Changing Add to skip its own assignment would break single adds, which is where the numbering belongs. I need to update every collection that uses this pattern, including ones not yet touched. A test should build a collection from three items and check that they get consecutive order numbers with no gap between them. It should also check that the next number is only one past the last item, for both the copy constructor and AddRange.